The dungeon field node class carries redundant casts that clutter the code and produce analyzer or compiler warnings. Every place that spawns a node marker (the instance portal, the gray, yellow and blue arrows, and the stepping stone) wraps the result of Instantiate in an `as GameObject` cast, even though it already returns a GameObject. The on-screen arrow math also casts float products to float. I want these cleaned up so the class reads clearly and builds without these warnings. Runtime behaviour must stay exactly as it is today.

In the node-mark setup, the code loads a prefab through TGLoader.Load and casts it to GameObject into a local named dNodeRes. It then writes `(Instantiate(dNodeRes) as GameObject).transform`. Because dNodeRes is already typed as GameObject, the generic Instantiate overload probably resolves and returns GameObject, which makes the `as` cast a no-op that the tooling flags. The same pattern appears in each branch: InstanceEntrance, unreachable, WarpTile, the default, and the later stepping-stone swap. In the off-screen indicator math, gravityDownHeigh and gravitySidesWidth are declared float, so `(float)` around their squares does nothing.

The fix is to remove only the redundant casts. I leave alone the `as GameObject` on TGLoader.Load, because that cast is real: the loader's return type is probably a base type, and the typed local is what lets Instantiate return GameObject. The `(float)Screen.height` casts also stay, because they change integer division into float division. I will remove the outer parentheses and casts around the Instantiate calls and the two float casts. I keep the now-unneeded parentheses around the h and w products, since they are harmless and removing them gains nothing. I considered pulling the four nearly identical load-and-instantiate branches into a helper. That is a larger refactor than this task calls for, so I am not doing it.

On edge cases: if TGLoader.Load returns null, dNodeRes is null. Instantiate then fails in both the old and the new form, so nothing changes there. This touches only this file, and nothing else has to move. No behaviour test is really needed. The check is that the project compiles, that the warnings disappear, and that each node type still shows its portal, arrow or stepping-stone marker parented at zero local position.